The code in `cynevo.controls.cynevoControl`, including `ObjectSet`, is now apparently a type rather than a namespace, so plain `using` directives for it no longer compile. Forms across the project, including this Anbar form, need to build again without editing every call site.

This file pulls in `cynevo.controls.cynevoControl` and `cynevo.controls.cynevoControl.ObjectSet` with ordinary namespace `using` directives. The matching edits elsewhere suggest that `cynevoControl` is probably now a class and `ObjectSet` a type nested inside it. If so, C# rejects a plain `using` that names a type, and the file fails to build. Switching both to `using static` brings the accessible static members and nested types of those types into scope. Unqualified references in the form body should then resolve without changing any of them.

The other options are fully qualifying each use or adding aliases. Both touch many more places for no gain, and `using static` is already the pattern this file follows for `cynevoUtility`, `CynevoCheckCodeS` and `ManageObject`. The main risk is ambiguity. A static member or nested type of `cynevoControl` or `ObjectSet` could share a name with something brought in by those other static imports or by `GeneralFRM`, and that needs a look when the file compiles. The same edit has to go into every file that imports these names, including ones I have not opened yet. The check that matters is that the whole solution builds with no new ambiguity errors. The forms' runtime behaviour should not change.